Repository contents can only be put in a folder at the moment they are created. There is also no way to record when a content's files were last made, and outside code cannot take a single file out of a content. The new command layer, which filters a content's files, works on contents that already exist, so it needs all three. A timestamp must persist and report changes like the other content properties.

Today a content carries a persisted Description. Its setter passes the new and old values to OnModified so that changes are tracked. A content's folder is only chosen by the static factories. CreateGlobalContent builds a new T and sets Parent from GetRoot(Scope.Global).CreateHierarchy(path), and CreateLocalContent probably resolves its folder through GetFolder. Callers that get an existing content, for example one that was deserialized or built elsewhere, cannot re-home it the same way without copying that parent logic. The file list can be changed through RemoveFile, but that is probably not reachable from the command code.

I will add a [Persistent] dateTime field whose DateTime setter raises OnModified("DateTime", value, old), following the Description setter. Contents stored before this field existed will probably load with the default DateTime value, and callers need to tolerate that. I will add a thin public RemoveFilePath that forwards to RemoveFile, so the removal rules stay in one place. I will also add two static helpers that only set Parent, using the same expressions the factories use, rather than changing the generic factories. Tests should pin down three things: the DateTime setter reports the old and new values, removing a path drops that file from FilesInfo, and a re-parented content ends up in the same folder the matching factory would pick for the same path.